The exam tests open an exam by setting the next level name and loading the loading screen themselves. No player does that. The menu's exam entries have no single action that opens their exam, so the real click path goes untested. A broken entry could still leave the tests green.

Each exam entry in the menu should be able to open its own exam through the loading screen. The tests should open exams the way the player does, by clicking an entry. The test that checks the entry at the list's centre should use the same menu setup.

Right now the test helper OpenExam writes the scene name into nextLevelName.levelName and calls SceneManager.LoadScene("loading"). It then waits until the level is up and GameManager.singleton.currentPlayer is set. Its summary says this is what the menu's exam entries do, but no entry actually runs that code. So the tests only exercise a copy of the launching step. A tutorialInfos entry whose SceneName is wrong or ignored would not make any test fail.

I'm going to give tutorialInfos a public LaunchScene method. It sets nextLevelName.levelName from its SceneName and loads "loading". That keeps the launch beside the data it uses, and a button's OnClick can point at it. I could instead leave the helper as it is and just check that SceneName matches. But that would still not prove that clicking an entry loads the level. Calling the entry's own method is the closest I can get to a click without driving the UI's event system.

To call it, the tests need a real entry inside a menu. TheExamListShowsTheDescriptionOfTheEntryAtItsCentre already builds that menu inline: a fakeMenu with a TutoPanel at (960, 540), a DescPanel holding a Text, a Content transform, and entries 200 px apart. I'll move that setup into a helper, ExamList, that takes the exam names and returns the entries. Each entry gets both SceneName and DescriptionKey set to the exam name, so the same entry can show its description and launch its level. The centre test then calls ExamList("examen_00", "examen_01"). It gets Content as the parent of the first entry, and finds the Text through fakeMenu.singleton.DescPanel. That relies on fakeMenu setting its singleton when it is created, which I should check. The entries go from "exam0"/"exam1" to the exam names themselves, so the description keys stay "examen_00"/"examen_01". The expected "Exam 1: movement" should still hold.

OpenExam then becomes: build a one-entry list, call LaunchScene on it, and wait. I'll split the waiting into its own helper, ExamOpened. That matters for AnExamPassedRaisesLastExamAndLoadsTheNextWhoseBattleGivesTheReRoll. After examen_03 is passed, the game itself has already set nextLevelName.levelName to "examen_04", and the test asserts that. The second OpenExam call there would load the next exam by hand, which hides whether the game really moves on to it. Using ExamOpened("examen_04") only waits for the level, so the test now checks that the game's own progression loads the next exam. I'll rename the test so it also says the exam was opened from its entry.

There is one edge case. OpenExam's menu objects are created in the current scene. Loading "loading" replaces that scene, so they should go away with it rather than pile up between exams. Any DontDestroyOnLoad in fakeMenu would change that, so I should check. Also, the fakeMenu created for a launch may update the description on its first frame. That should not matter, because the Text exists and the key is a valid exam name.

The tests should pin down three things. Calling an entry's LaunchScene ends with that exam's level loaded in examen mode, with a current player. Passing examen_03 raises "Last Exam" to 4, and the game then loads examen_04 itself, with examID 4 and the reroll order granted to P1. And the centre entry's description still shows in the shared menu setup.